When loading a stored image fails, for example because the image file is missing or cannot be decoded, the error is logged but the open data reader and the file stream are left open. That can leave the image file locked and the reader still open on the connection, which can cause later queries or file operations to fail. Both image-loading methods, the single-image one and the one that returns an array, should release the reader and the file whenever an error is trapped, while still logging the error and returning as they do today.

Both methods declare the OleDbCommand, the OleDbDataReader and the FileStream inside the try block. On the normal path the code closes the stream after Image.FromStream has been copied into a new Bitmap, and the reader is presumably closed later through sdr_sql.CloseRead. If anything throws partway through, control jumps to the catch block. That covers a FileStream constructor that cannot find the file, an image GDI+ cannot read, or a failure inside GetImagingDataSet. The catch only calls sr.TrapError. Because the variables are scoped to the try block, it cannot see the reader or the stream, so neither gets closed. The stream keeps its file handle until garbage collection, and the reader keeps its hold on the connection.

I'll move the three declarations above the try and start them at null, so the catch can reach them. After TrapError, the catch will call sdr_sql.CloseRead(cmd, dr) when dr is not null and stream.Close() when stream is not null. A using block around the stream is the more idiomatic choice, and a finally block would also work. However, the success path already closes the reader and the stream explicitly. Moving cleanup into finally would mean running CloseRead twice on success, and I haven't checked whether CloseRead tolerates that. Keeping the cleanup in the catch matches how the code is written now and only adds work on the failure path. The existing finally is left as it is.

There are a few edge cases. The array method runs the command a second time after counting, so dr is reassigned. Hoisting means the catch sees whichever reader is current, which is the one that needs closing. The stream variable is reused on each loop pass. If an exception happens after one iteration's stream.Close() and before the next FileStream opens, the catch calls Close on a stream that is already closed. That is harmless for FileStream. An exception that comes after the reader has already been closed through CloseRead would make the catch call CloseRead on it again. I still need to check that CloseRead handles that case.

If the failure happens before ExecuteReader returns, dr is still null and nothing is closed. The same applies to stream when the failure comes before the file is opened. If TrapError itself throws, the cleanup will be skipped, as it effectively is today. The cleanup goes after the logging so the error is still recorded first.

No other files need changes, since the fix stays inside the two methods. A test should point a record at a missing image file and then at a corrupt one. It should confirm that the method still logs the error and returns, that a following query on the same connection works, and that the corrupt file can be deleted or renamed straight away because no handle is left open. For the array method, the test should also fail on a later row so the reassigned stream and reader paths are covered.